Many of our tests save, override and restore private static fields, such as singletons, registered instances, directories and shaders. Each one does this through its own raw reflection lookup with binding flags, plus its own System.Reflection import. This repeats a lot of code, and it fails unclearly when a field name is wrong. We want these tests to read and write private statics through the shared test kit, in the same way they already call private methods.

Right now the VisionGlobalCanvas test does its own reflection. It looks up the static non-public field "instance" and keeps the FieldInfo in a local. It reads the field into `before`, clears it, checks that the second canvas does not replace it, and writes `before` back in the finally block. The other tests repeat the same pattern for backgroundMusicUtility's floatBar and setting, VersionInfo.root, ViewTool_UserKeys.lastInstantiate, ContentEditor.singleton, PointerSelector.uiShader and LocalResourcesProvider.directory. UiKit already offers Add and Call, so a static getter and setter next to them is the natural home. That is better than a per-file helper or a held FieldInfo.

I'll give UiKit a Get(Type, name) and a Set(Type, name, value) that search non-public static fields. A missing field should throw a clear error rather than hit a null FieldInfo. Then I'll replace every use and drop the System.Reflection imports. Setting null has to work, because the canvas test clears the instance. The restore must stay in the finally block. The tests themselves pin the behaviour: the canvas still has to equal the stored instance after a duplicate is destroyed. The other files not yet touched still need a look for the same pattern.